When middle-bucket discharge finishes, the system drops the first section formula from the current rubber work order instead of the MiddleDischarge section it just found. If that section is not first, the wrong step disappears and the process sequence breaks. Only the completed MiddleDischarge section should be dropped.

Right now the code looks up the first section in CurrentRubberWorkOrder.listRubberSectionFormulas whose meteringState is MeteringStateEnum.MiddleDischarge and stores it in sfm. After the null check it calls RemoveAt(0), so the section actually removed is whatever sits at index 0. That holds only while the MiddleDischarge section is always at the head of the list, which the comment there admits is an assumption. When the order puts another section first, a pending step is lost and the MiddleDischarge entry stays behind. It may then be found again on a later pass.

The fix is to remove sfm itself with Remove(sfm). The null check already guarantees it is present, and removing the reference keeps the lookup and the removal tied together. Finding the index and calling RemoveAt would work too but adds nothing. The log message and the MainRemote branch stay as they are. A test should build a work order whose MiddleDischarge section is not first. After discharge completes, it should check that only that section is gone and the others keep their order.